In the boss-4 frame drawing routine, the rotation handed to the sprite draw call is held in a variable called dx, and the ticks-into-lean value is called tx. Those names suggest x offsets, not a tilt angle and a tick count, so the tilt logic is hard to follow. Another file computes the same trigger-state lean with different names. Please give these locals names that say what they hold and match the other file. Drawing must stay exactly the same.

DrawBoss_4_DrawSingleFrame starts from a tilt based on the part of e.vx above 2, divided by MAX_GRAVITY. In the ENTITY_TYPE_FATTY status it adds status_counter times 0.03 in the direction of motion. In ENTITY_TYPE_TRIGGER, once status_counter passes 30, it replaces the tilt with 0.01 times the ticks past 30, capped at 60, signed by isLeftFacing. The result goes to Cx.DrawSpriteCropped as the rotation argument. The math is fine. The trouble is that dx reads like a horizontal offset and tx tells the reader nothing.

Another file does the same trigger lean and writes the result into DrawAngle. I am renaming its loose n to lean_ticks there. I will use DrawAngle and lean_ticks here too, so that anyone comparing the two spots sees the same names. I am keeping this to a rename. I could pull the shared trigger-lean computation into a helper, but that would reach across files and risk changing behaviour, which is more than this task asks for. DrawAngle breaks the lowercase style of the other locals, but matching the other file matters more here.

Nothing else needs to change. The arithmetic, the 30-tick start, the 60-tick cap, the FATTY increment and the draw arguments all stay as they are. I still need to check that no field or local in the enclosing class is already named DrawAngle, so the new local cannot shadow or clash with it. A test should compare the rotation passed to DrawSpriteCropped before and after for several vx values, status counters and facings. Useful cases are a counter of 30 or less, a counter of 90 or more where the cap applies, and a speed of 2 or less, which gives no tilt.